The UI layer still uses the old "Ixnelix" product name in its type names and resource tags, and the project is renaming it to "Mzi" everywhere. ControlFlasher has to follow along so it keeps compiling against the renamed interface and GUI entry point, and so naming stays consistent.

ControlFlasher holds a caller typed as IIxnelixControl. It reads its flash colours from the "Flash" draw style through IxnelixGui.Application. It also exposes a constructor and a static Flash overload that take that caller. Other types in the UI namespace are being renamed from the Ixnelix prefix to Mzi, for example IxnelixNotebook becoming MziNotebook, IIxnelixObject becoming IMziObject, and IxnelixGui becoming MziGui. Once those renames land, the old names here will no longer resolve, so this class has to be updated too.

This is a pure rename. The field type, the constructor parameter and the static Flash overload switch to IMziControl, and the draw-style lookup goes through MziGui.Application instead. The style name "Flash", the colour assignments and the rest of the flashing logic stay the same. Callers that pass an IMziControl into Flash still need checking. There is no behaviour to test beyond a successful build and a quick check that a flash still picks up the skin's "Flash" fore and back colours.